The broadcast preview node no longer fits the engine's node interfaces. Those interfaces now ask a view, projection or viewport node for more than it provides: render-setup-aware application of the view and projection, a projection-matrix query, a view origin, a geo system, dependency lists for render setup and camera, and engine-level viewport, root viewport and layout information. The texture-argument modifier the preview sets is now expected from the engine's own enum. The preview must build and behave as before, as a fixed view with fixed matrices and a fixed viewport, without breaking existing callers.

Today the preview node keeps its own world, view and projection matrices and applies them straight through the SlimDX device with `device.Device.SetTransform`. Its constructor ORs the alpha-replicate modifier onto the shared static `VTS.ColorArg1`. As the comment says, that happens again for every instance. The nested viewport class holds a D3D `Viewport` called `vp`, with `MaxZ` set to 1. It returns `vp` from both `ViewportD3D` and `GetViewport(VDevice)`. The node and viewport interfaces report no dependencies beyond what is already there, for example `DepBlocking` returning null.

The node interfaces have grown. A view node now needs `ViewOrigin` and an `ApplyView` that takes a `RenderSetupManipulator`. A projection node needs `GetProjectionMatrix` and a matching `ApplyProjection` overload. The node needs `GetGeoSystem`, plus `DepRenderSetup` and `DepCamera`. The viewport side must expose the engine's `Viewport` type, a root viewport, a cluster-space-aware `GetViewport` and a layout engine. The texture-argument flag is expected from `Zalrafen.Kernel.Engine.LegacyTextureArg` rather than the D3D enum.

The preview is a fixed, self-contained view, so I answer each new member with the neutral value. The geo system and the dependency lists are null. The view origin is `Matrix.Identity`. The root viewport is the preview's own viewport. For the manipulator-aware apply methods I route through `device.SetTransformRef` with the engine's `TransformState`, so any allowed render-setup adjustments still apply. `GetProjectionMatrix` asks `device.GetTransform` when a device is given and returns the raw `projM` otherwise. I keep the old D3D-based apply methods and the old `GetViewport(VDevice)` because other callers probably still use them. I also keep `vp` as a D3D viewport and build the engine viewport from it on demand, copying X, Y, Width, Height, MinZ and MaxZ. Switching the field's type would break the old accessor.

Overloading needs care. `GetViewport(VDevice)` and `GetViewport(VDevice, bool inClusterSpace = false)` coexist. C# prefers the candidate that needs no default arguments, so a one-argument call still binds to the D3D version, and only callers that pass the flag get the engine type. The flag itself is ignored, which is fine because the preview has no cluster. Repeated construction stays harmless for the static texture state, because ORing the same bit twice changes nothing. What I still need to confirm is that the engine-side alpha-replicate value maps to the same behaviour as the D3D flag it replaces. The engine enum gains an `AlphaReplicate` member of 32 as a modifier, and I should check that `LegacyTextureArg` is what carries it. The layout engine is one new instance per viewport object and probably sits unused for the preview.

Other nodes that implement the same interfaces need the same members, and that still needs a look across the project. `SetTransformRef` and `GetTransform` on `VDevice` must exist with the signatures I call. The engine-side `TransformState` and `Viewport` types must offer what I use, including settable `MinZ` and `MaxZ`.

A test should pin down several things. `ViewportD3D` and `RootViewport` reproduce every field of `vp`. `GetProjectionMatrix(null, …)` returns `projM` unchanged. `ViewOrigin` is identity. `GetGeoSystem`, `DepRenderSetup` and `DepCamera` are null. A one-argument `GetViewport` call still yields the D3D viewport. Constructing several instances leaves `ColorArg1` with the modifier set exactly as after one.